References to the FolderTreeSync resources and helpers from the ZalriVio client code resolve to the wrong symbol once a same-named identifier is reachable from the client namespaces. The config view and the information source should keep getting the Community, Local and filter resources and the event-type ordering without build errors.

In the config code, one property returns FolderTreeSync.ClientResources.Community when ConfigElement.IsCommon is true or when ConfigElement.To.ExpandType is not ExpandType.Off, and FolderTreeSync.ClientResources.Local otherwise. Another returns FolderTreeSync.ClientResources.filter unless an earlier branch returns null. These names are unqualified. C# looks up the first segment of a dotted name from the innermost enclosing namespace outward, through CalnoRix.ZalriVio.Client.Config, CalnoRix.ZalriVio.Client and beyond. So a FolderTreeSync that is closer in that chain probably shadows the top-level FolderTreeSync, and ClientResources no longer binds or binds to the wrong thing.

I could rename the conflicting symbol or add a using alias. Prefixing global:: is narrower: it pins each reference to the root namespace and leaves the branch logic unchanged. The same fix is needed where the information source orders event groups with TableOrderComparer.GetEventTypeOrder. The remaining unqualified FolderTreeSync references across the project still need a look. A test should confirm that the project builds and that each property still returns the same resource for each IsCommon and ExpandType combination.